WorldScene exposes many members with short, meaningless names: `ge`, `ie`, `ig`, `di`, `ac`, `ea`, `h`, `kv`, `axo`, the `hc`/`gy` version bytes, and more. Callers such as PlayerCharacter, Npc and the tests cannot be read without looking up what each one holds or does. The request is to give these WorldScene members descriptive names, such as the level power thresholds, the notice and chat boxes, the damage-text adder and the scene instance accessor. Every call site should be updated so behaviour stays exactly the same.

In PlayerCharacter, `UpdateLevel` counts levels by walking `WorldScene.ge` while `cPower >= ge[clevel]`, guarding against a null array and the array length. The three `SetDefault*` methods read `WorldScene.ie.charId[cgender][0..2]` for head, body and leg. Damage feedback goes through `WorldScene.di(...)`, and the freeze release calls `WorldScene.ac().isFreez = false`. None of these names says what it is. From the way they are used, `ge` holds level power thresholds, `ie` is the InfoBox that also carries `charId`, `di` adds a damage text, and `ac()` returns the scene instance.

I'm renaming the WorldScene members themselves rather than adding descriptive aliases next to the old names. Two names for the same field would leave people unsure which one is authoritative, and the static fields are plain state with nothing external bound to them. So `ge` becomes `LevelPowerThresholds`, `ie` becomes `NoticeBox` (`ig` becomes `ChatBox`), `di` becomes `AddDamageText`, and `ac` becomes `GetInstance`. Inside InfoBox, `i`, `h` and `g` become `AddMessage`, `AddChat` and `Update`, and `cmx`/`cmy` become `playerViewX`/`playerViewY`. In the damage-text type, `fe`/`ff` become `Update`/`Draw`. Logic must stay untouched: the null and length guards in `UpdateLevel` and the `charId` indices stay exactly as they are.

Every reference has to move with the rename. That includes Npc (`ea` becomes `GetTargetNpcTemplateId`, `kv` becomes `ArrowImage`), the DataTests version setters and asserts, the FightTests setup (`h` becomes `ClearEntityLists`), and PanelTests. The compiler will flag any reference I miss. The existing tests should pass unchanged in meaning. They already pin down the version bookkeeping, the threshold array contents and the combat update loop, so no new assertions are needed.